The push-notification manager's async wrappers each await a request, store the response in a temporary `result` variable and then return it on the next line. This pattern repeats in every method and only adds noise. Tidy these methods so each one returns the awaited request directly, while keeping the same signatures, endpoints, parameters and returned values.

Each of the four static methods, SendPushNotificationToApple, SendPushNotificationToAndroid, GetDeviceTokens and SetDeviceToken, awaits either Request.MakePostRequest or Request.MakeGetRequest. It puts the value into a local named result and then returns that local. The local is never inspected or changed, so it adds a line per method and nothing else. I plan to collapse each pair into a single return of the awaited call. The route strings, the empty string argument, baseURI and the generic type arguments stay exactly as they are. The urlParams construction in GetDeviceTokens is also left alone.

I could go further and drop async/await entirely, returning the Task from Request directly. I'll keep the await. It keeps each method an async state machine, so exceptions from Request surface the same way they do today and stack traces still include these methods. That makes this a pure readability change with no change in behaviour. Callers shouldn't need any edits because the signatures don't change. The existing tests, if any, should still pass unchanged, and each method should still return whatever value the request helper produces.